On Bike1, side guns at level 0 or 1 do not fire properly. Bike1 shifts the bullet index down by two, so these low levels point before the start of the bullet list. Instead, Bike1 below level 2 should fire the first, weakest bullet, as other out-of-range cases already do. The combat tests should also confirm that an enemy's health bar keeps dropping with each partial hit before the killing blow.

In ShootSideGuns, Bike1 sets sidegunval to SideGunsLevel - 2. At level 0 or 1 this gives -2 or -1, which is not a valid index into Bullet. The comment says bike numbers outside 1 to 10 fall back to index 0, but Bike1's low levels never get that fallback. I could add a special case that returns 0 below level 2. Clamping sidegunval with Mathf.Clamp to the range 0 to 8 is simpler, covers both ends, and matches how the rest of the code treats out-of-range values. I will extend the comment to say that Bike1's levels 0 and 1 also use index 0.

In the existing side-gun combat test, only Bullet[1] gets a Rigidbody. With the fix, Bullet[0] ("Weak") will also be fired and moved, so it needs a Rigidbody too. The new test step sets BikeName to Bike1 and SideGunLevelInt to 0. It adds a fresh ShootSideGuns that reuses the same side guns and bullets, runs for 0.05 seconds, and expects two "Weak" objects. That should be one bullet per side gun, which shows index 0 was chosen and nothing threw.

I also want the enemy health test to check an intermediate hit. After the bar reads 0.6, a "20" bullet should bring it to 0.4. The final kill bullet then drops from "60" to "40", so the total damage still ends at the kill. The kill score and AC_Kill assertions stay as they are. This probably guards against damage being applied only on the killing hit rather than accumulating.